When the HTML export writes project text into a single-quoted JavaScript string, only single quotes get escaped. Text with backslashes, line breaks, or a "</" sequence can break the string or end the script element early, which corrupts the exported page. Such text should come through intact.

Right now SlashText with method "jsstrip" only replaces ' with \'. A backslash passes through raw, so it can escape the closing quote or swallow the next character. A CR or LF ends the JS string literal with a syntax error. A "</" lets the HTML parser close the script element in the middle of the string. I'll put the escaping in a separate internal static JsString helper rather than keep chaining Replace calls inline, so it can be tested directly.

Order matters. Backslashes have to be doubled first, or the backslashes added for quotes and newlines would be doubled again. I'll escape the double quote too, so the result works whichever quote the caller uses. I'll treat null as empty. A test should cover each of these: a backslash before a quote, CRLF, "</script>", a double quote, and null input. The "html" branch stays as it is. Callers that relied on backslashes passing through probably need a look.